A guard tour that is resumed partway through never reaches "Completed". Say some locations were scanned before the tour was reopened. The scans made afterwards count up from zero, so the count never matches the total number of locations and the tour stays open. The tour should complete once every location is scanned, including the ones scanned earlier.

In the scan-success path, Utility.Scanned_Count is incremented and compared for equality with Utility.Total_Scanned. The list load sets Total_Scanned to the count of all returned locations, scanned or not. It does not seed Scanned_Count with the locations already scanned, so a resumed tour's count only reaches the number scanned in this session. The existing comment even documents the failure: 5 locations, 2 done, 3 more scanned, count ends at 3. The fix belongs at the list load. There, Scanned_Count should be set to the number of returned locations whose tag_scanned and scanned_at are both non-empty. That keeps the equality check here unchanged and makes both values come from the same load. The alternative would be changing the comparison here, but that would need data this screen doesn't have. In this file only the comment changes, to describe the new invariant.

A test should cover restarting the app mid-tour, reopening the Guard Tour list, and scanning the remaining location. The scan should succeed. That needs the test harness's Boot to actually simulate a new process, so static state like Scanned_Count is reset.